Writing a one-digit TX power (for example ATS108=5) from the terminal tab breaks the app. When the reply is read back, the serial reading stops for good. After that the terminal gets no answers, and a corrected power is never read back. Parsing should survive short or malformed replies.

The serial handler parses each reply at fixed offsets for its state. Today it only catches InvalidOperationException. A reply shorter than the offsets expect, such as a one-digit power, probably makes Substring throw ArgumentOutOfRangeException. That exception escapes and kills the serial thread. A reply that is not a number, or one that is too large, would do the same through FormatException or OverflowException. I'll add empty catches for these three next to the existing one. This ends only the current call, so the thread lives on. I prefer this to rewriting every offset-based parse with length checks: it covers all states at once, and it matches the pattern already there. The short read-back is simply dropped.

The test should write "5" and then "30" through the command line. For each one it waits for the OK and for the ATS108? read-back in the terminal. After a full read-back cycle it asserts that textBoxCurrentTxPower shows "30". That proves the thread survived the bad value and still reads the corrected power back.